Logging out of ElvoTix fails, and the browser window is left open, when the process runs under a culture whose list separator is a semicolon, such as Danish. Logout has to close the window whatever regional settings the robot machine uses.

The target app's Area is built by asking TypeDescriptor for the Rectangle converter and calling ConvertFrom on the literal "-8, -8, 2576, 1408". ConvertFrom parses using the current culture, so the string is split on that culture's list separator. Under something like da-DK the separator is probably a semicolon. Then the comma-separated text won't split into four parts, the conversion probably throws, and the logout workflow never reaches the point of closing the window. The value is a fixed recorded literal, not user input, so it should be parsed the same way everywhere. ConvertFromInvariantString does exactly that, and it keeps the existing converter pattern instead of swapping in a hand-written new Rectangle. The negative origin and the numbers stay as they are.

Other generated TargetApp blocks may use the same ConvertFrom call and still need a look. A test should log in, switch CurrentCulture to da-DK, call Logout, and assert that the browser is closed. The fixture has to restore the original culture in Dispose so the other tests aren't affected.